The URL helpers in ReferenceHelper have misleading or misspelled names. The method called "addAnonymousParamIfDomainUser" actually marks links as anonymous when the user is not on the domain, and "addAnonimParametrToUrl" and its removal counterpart are misspelled. Readers misjudge what these calls do. The names should say what the methods really do, with behaviour unchanged.

ReferenceHelper has two overloads named addAnonymousParamIfDomainUser. Both append the anon=1 marker only when isDomainUser returns false, which is the opposite of what the name says. addAnonimParametrToUrl and removeAnonimParametrFromUrl are misspelled. The first adds "&anon=1" or "/?anon=1" unless anon=1 is already present. The second strips those forms again. I am renaming them to addAnonymousParamIfNotDomainUser, addAnonymousParamToUrl and removeAnonymousParamFromUrl. I am not flipping the condition to fit the old name, because every caller depends on the current behaviour. The bodies stay exactly as they are.

Because this is a pure rename, every call site has to move with it, or the build breaks. In this editor add-in, the two places that build a request URL with WebRequest.Create now call addAnonymousParamToUrl. The auth-type checks and the OpenUrl paths in the core classes need the same treatment. No behavioural test should change. A compile plus the existing URL tests, such as idempotent anon=1 handling and null passthrough, should pin it down.